When the first heartbeat arrives on the data exchange port after app start or after a connection loss, the elevator system is only marked as "starting up", and the UI shows that state rather than "online". The connection is in fact usable at that point, and nothing should have to move it further. The first such heartbeat should mark the system online and show that in the UI. Later heartbeats while online should only refresh the heartbeat time. The code also has to build now that the elevator driver entry points are reached through the server component rather than through a separate ElevatorDriver namespace.

Today `HeartbeatReceivedForDataExchangePort` refreshes the heartbeat time on every call. Only when `CommunicationStatus` is `AppStart` or `Offline` does it go on to do connection setup: it sets the status to `StartingUp`, re-arms `InitialOfflinePersonnelSyncOnStart` so the offline synchronization runs again after each reconnect, and calls `JalvaroElevatorSystem.SetOnlineStatus` with `StartingUp`. It then discards queue 2 and calls `ComManager.UpdateElevatorSystemOnSuccessfulConnection`. So after a reconnect the system sits in `StartingUp` and the UI reflects that. I want this same transition to land on `Online` in both places, the field and the `SetOnlineStatus` call. Because the condition still admits only `AppStart` and `Offline`, further heartbeats while online skip the setup block, as before. I'll also fix the doc comment, which currently talks about moving to StartingUp.

Before dropping `StartingUp` from this path, I need to check whether anything else used it. Something probably moved the status from `StartingUp` to `Online` later, or skipped work while starting up. That code would now never see the state and still needs a look.

The second need is build-related. The driver types such as `ElevatorInterface` now sit under `BRAVEBEX.Enterprise.Elevator.Jalvaro.Server.ServerComponent.ElevatorDriver`, not in a top-level `ElevatorDriver` namespace, so `using ElevatorDriver;` has to go. I'll add a `using static` for that type and write the calls as `ElevatorDriver.ElevatorInterface.Processor.PersonnelSyncOperationCompleted`. I could lean on the static import alone, but spelling out the qualifier is clearer. The import can also bring in nested names that clash with existing ones: in the server objects file, `CallType` has to be fully qualified for this reason. The same pattern applies in the bulk operations and live report files. The `ProtocolHandler` using looks unused here, so I'll drop it, but the build will confirm that.

A test should pin down three things. From `Offline`, and separately from `AppStart`, one heartbeat sets `CommunicationStatus` to `Online`, reports `Online` through `SetOnlineStatus`, and re-arms `InitialOfflinePersonnelSyncOnStart`. A second heartbeat while `Online` runs none of the setup again: no extra queue discard and no repeated successful-connection update.